When sending an SMS fails and the gateway returns a negative error code, building the error message crashes instead of reporting the failure. A negative code should map to the same readable description as its absolute value, matching how initialisation errors are reported.

Right now, after apiClient.sendSM returns a nonzero errNo, I index stringArr with errNo whenever errNo < stringArr.Length. A negative code passes that bound check, so stringArr[errNo] throws an out-of-range exception. The caller then gets an exception instead of a message. The gateway probably signals failures with negative numbers. The comment's reference to init suggests the init path already maps codes by absolute value, though I still need to confirm that.

The smallest fix is to normalise errNo with Math.Abs before the lookup. The table and the generic-text branch for 12 and above then work unchanged for both signs. I prefer that to adding a separate negative branch, which would duplicate the table lookup. I'll also update the comment so it states the absolute-value rule. A test should check that -6 gives "参数错误", that -12 falls through to the generic text with the number, and that positive codes behave as before.